The Gaussian kernel builder in the Effects code still uses meaningless locals like num52, num53, num55 and num56. That makes the weight and normalization math hard to read and review. Give them descriptive names and leave the behavior exactly as it is.

The kernel routine fills both halves of the values array symmetrically. For each i up to radiusInt it squares radiusInt - i and exponentiates it times dividend. It then sums the first outputLength entries, derives an integer factor as 1048576.0 divided by that sum, and writes rounded fixed-point taps mirrored into output. The arithmetic is fine, but num52 is really the squared distance, num53 the tap weight, num55 the running sum and num56 the fixed-point scale. The comments already explain intent that the names hide.

This is a rename only. I'm choosing distance, weight, sum and scale over restructuring or merging loops, so the truncating cast, the + 0.5 rounding and the evaluation order stay identical. That keeps the output bit-for-bit the same. "distance" holds the squared value, but the distance *= distance line right after it makes that clear. These are all locals, so nothing else should need to change. A test that compares the generated output arrays for a few radii before and after the rename would confirm nothing shifted.